Several things go wrong in the service tool. When I say a server address is wrong, the prompt for a new one opens with an empty text field and the address shows as the window title. The back-office "accepts default key" update fails for modems whose serial number contains spaces. On another host, confirming the saved QR server address still leaves the tool without one. Reading logger headers only ever asks logger 2. "Connection settings default" fills the tables with misread values. Each of these should work as the user expects, so field resets and reads are reliable.

The three address prompts call Microsoft.VisualBasic.Interaction.InputBox with two arguments, the prompt and a URL. In that API the second parameter is the window title and the default response comes third. So the dialog shows the URL as its caption and leaves the input field blank, and the user has to retype the whole address. I will pass an empty title and put the URL in the default-response slot at all three places: the SimConfig address check, the reset-BO settings check, and the QR address check.

The reset-BO path builds the PUT URL by joining SimConfig_GDTserverAddress, "/", _modemInfo.SerialNumber and "/settings". If the serial number holds spaces, the path segment carries them and the request probably does not match the modem on the server. I could URL-encode the segment, but the server most likely knows the serial without spaces, so encoding would still point at the wrong resource. Stripping spaces with Replace(" ", "") fits better. Other places that use SerialNumber in a URL may need the same treatment, and I still need to check them.

In the QR branch for another host, QRSERVERADDRESS is only assigned when the user answers No and types a new address. If they confirm the saved Properties.Settings.Default.QR_ServerAddress, the field keeps whatever it held before, possibly nothing. I will assign it from the saved setting before asking. A No answer then overwrites it as before, and a Yes answer keeps the value the user just confirmed.

The loop from 1 to 4 that queues RALRAREX_GetHeader passes the literal 2 as the logger index. It therefore asks the same logger four times while it also queues four CommStatus reads. The index should be the loop variable i. I am assuming AddLoggerMessageToQueue counts loggers from 1. The loop bounds suggest that, but I should confirm it against the queue handler.

The default connection settings feed updateTables with hand-built frames so the on-screen tables show the default values. Each frame is built as two zero bytes from BitConverter.GetBytes((short)0), followed by the ID from BitConverter.GetBytes((ushort)id). That second call is little-endian on Windows, so the frames do not match a real read reply. A real reply is one status byte followed by the 16-bit ID high byte first, then the ASCII value. updateTables therefore reads the right ID but the text shifted by one byte. I will build each frame from a single zero status byte, an explicit two-byte big-endian ID, and the text. Explicit bytes make the result independent of BitConverter.IsLittleEndian. The MainPortIP array has the same flaw. I will lay it out as status 0x00, ID 0x00 0x41, then the port 16874 as 0x41 0xEA. Each call computes its length by building the frame twice, which is wasteful but harmless. I will keep that form and only change the bytes.

Tests should check the following. Each default frame starts with one zero byte and then the ID high byte first; for ID 0x0034 that gives 00 00 34. The frame length equals 3 plus the length of the text. The MainPortIP frame decodes as ID 0x0041 with port 16874. The PUT URL holds the serial number with no spaces. Confirming the saved QR address sets QRSERVERADDRESS to it. The header loop queues requests for loggers 1 through 4.